Ranged foes that have reached their attack spot almost never fire. As soon as they arrive they drop back to seeking, because the "hero moved away" check only fails when the distance is exactly AttackRange. Foes should stay and attack until the hero really moves off the range.

In the isAttack branch the foe checks whether the absolute x distance to heroPlayer is less than AttackRange or greater than it. If so, it sets isFindTarget to true and isAttack to false. That test passes for every distance except exactly AttackRange. The spot the foe walks to is the hero's x plus AttackRange, and that sum rounds in float, so once the foe arrives the measured distance is rarely exact. The foe flips straight back to seeking and seldom reaches an attack animation.

I will give the comparison 0.01 slack on each side, so the foe goes back to seeking only when the distance is below AttackRange minus 0.01 or above AttackRange plus 0.01. That tolerates rounding and still reacts to a real move by the hero. The sibling enemy classes with the same check need the same fix, keeping the separate under-1.5 clause that two of them have. A test should bring shooters back with the hero moving so their spots pass a coordinate where the rounding shows, and it should assert that each foe still fires.